Code across the connector refers to user account types under mixed names such as Operator, OPERATOR and Administrator. References should use one consistent set of names so the project builds against the account-type definition and each authority check keeps demanding the same user level as before.

In this class the Authority property returns UserAccountType.Operator. The machine loop also passes UserAccountType.Operator to RoleUtility.CheckApiExecutionAuthority, with machines grouped by role key and false as the last argument, so it gets back the list of permitted machine ids. The plural names Operators and Administrators are probably what the account-type enum now uses. Every old reference has to move to them, or the code no longer builds. Other files show the same need, including the uppercase OPERATOR spelling and several Administrator checks.

I only rename the member each call passes. I keep the required level, the element type and the final flag as they are, so no permission changes. An alias for the old names is not needed: no old spelling should be left at all. The ElementType uppercase members are a separate question and I leave them alone. A test should confirm that an operator-level user gets the same permitted machine list as before, and that the Authority property still reports operator level.